The parameter editor saves its values as "key|value" pairs joined with commas. The BI service reads that same binding text in a different format, so parameters set in the dialog don't bind. A value that contains a comma is also split apart on reload. The editor and the service should agree on one format that keeps such values whole.

Right now `ListParamView.Edit` splits the stored string on ','. For each item, the key is the text before the first '|' and the value is everything after it, so a '|' inside a value already survives. On close, it keeps only rows with non-empty values and joins them with ','. A comma inside a value therefore breaks the pair into fragments the next time the dialog opens. Meanwhile `GetBind` in the BI service parses the text through `stringTovvector(...).ToVmap("Kay,Value")`, which probably expects a different layout from what the editor writes.

I will change both the split and the join to ';' and make `GetBind` parse the same way: split on ';', take the key before the first '|', and take the rest as the value. `GetBind` keeps its current logic of resolving the value through `Param` and adding the "End" key. An item with no '|' gets the whole item as its value. Strings already stored with commas would now read as a single item, so existing data still needs a look. A test should round-trip a value that contains a comma and a '|'. It should also check that `GetBind` resolves parameter names and adds the "End" keys.